Player two's gamepad presses for ability switching, the quick-ability buttons and Fire are sometimes ignored. This happens at normal frame rates such as 60 frames a second, when a rendered frame runs no physics step. A quick tap of SwitchAbilLeft, SwitchAbilRight, QuickAbilX, QuickAbilB, QuickAbilY or Fire that lands in such a frame does nothing, so players see dropped inputs. Player one's controls have the same problem. Every press should count exactly once, whatever the ratio of frame rate to physics rate, and behaviour when steps and frames line up should stay as it is.

Player two's ability input is read entirely inside FixedUpdate, using InputManager.GetButtonDown with PlayerID.Two. The call covers SwitchAbilLeft and SwitchAbilRight, which move currentAbilUse and are guarded by BL_left and BL_right. It also covers the chain for QuickAbilX, QuickAbilB, QuickAbilY and Fire, which sets AAP.BL_ButtonDown and InstrumentSlottemp. GetButtonDown is true only during the frame in which the button went down. When the render rate is higher than the physics rate, some frames run no FixedUpdate at all. A press in one of those frames is never seen by the fixed step, so the tap is lost.

I'd rather not move the whole block into Update. It mixes input with movement and with early returns that skip movement for a step, and all of that belongs on the physics tick. Instead I'll keep the logic in FixedUpdate and add a small buffer. Update runs once per frame. If a fixed step already ran in the current frame, that step saw the live GetButtonDown values, so the buffer is cleared. If no step ran, Update records which of the six buttons went down that frame. I track "a step ran this frame" by storing Time.frameCount at the top of FixedUpdate and comparing it in Update. A ButtonDown helper then returns true for the live GetButtonDown or for a buffered press. Every existing GetButtonDown call in the switch and quick-ability code goes through that helper.

A string of names separated by spaces is enough for the buffer. The check looks for the name plus a trailing space, so no name can match part of another. The X-over-B-over-Y-over-Fire priority stays unchanged, because the same if/else-if order just reads from the helper. The buffer probably has to survive several step-less frames in a row, so it keeps appending until a step runs. It is cleared in the Update of the frame where a step ran. That frame's fixed steps run before its Update, so they still see the buffered presses. A frame with several fixed steps can now see the same buffered press on each of those steps, which matches how live GetButtonDown already behaves across steps within one frame. The BL_left and BL_right flags still stop repeats on consecutive steps in the same frame. Player one's control script has the same code shape with PlayerID.One, so it gets the identical treatment.

The tests should set the engine's frame delta to 1/60 so that frames and physics steps don't line up. Then they press SwitchAbilRight repeatedly, with a few frames between presses, and assert that currentAbilUse lands on the value you'd expect if no press were dropped. Afterwards the two-player test puts the frame delta back to fixedDeltaTime so the rest of that test behaves as before.